When a page is added or copied from the page panel, the program editor creates its own BackgroundScene and inserts it into PlayListModel. This happens even though the page panel has already stored the page through the service and reloaded the program. The editor can end up with a duplicate page, or with a page whose identity differs from the stored one. The editor should show and save exactly the pages the service holds.

Today HandlePageAdded builds a new BackgroundScene from PlayListModel. When copyFromPage is not Guid.Empty it copies that scene's content, then inserts the scene at pageIndex. The copy handler does the same for the page found by GetSelectSceneIndex(uuid) and inserts the copy at index + 1. Both handlers then raise change notifications and call SaveData(true). The page panel, though, now writes the page through PlayListService, fetches the updated program, and passes it to the editor through OnPlayListModelUpdatedAction. That happens before its own UpdatePages, and the copy path now does it the same way AddPage does. So by the time these handlers run, the page is already in PlayListModel. A second insertion would add a duplicate, and SaveData would then persist it.

I could keep the local construction and stop the service write instead. But the panel's page rebuild looks up the copy by the new Guid the service assigned, so the service has to be the one source of truth. The handlers therefore only notify and save. In the copy handler, uuid now refers to the stored copy. It is still checked against the SceneItems bounds, and an id that is not found saves nothing. A test should check that one add and one copy each change SceneItems.Count by exactly one, and that an unknown id leaves the program unsaved.